Setting the seed right leaves function "43" with whatever Modification value it already had. The other Set*Right methods reset Modification to zero. As a result, applying a seed right can carry over a stale modification flag. Seed rights should reset Modification the same way the other rights do.

SetSeedRight fetches FunctionPV "43", removes it from Functions, and recomputes RightType and AddFromReferential from the requested Right. It then adds it back. Its comment says Modification is deliberately left untouched, unlike the sibling Set*Right methods, which zero it. Because of that, a function re-added after a right change can still look modified from an earlier edit. The seed path then behaves differently from the others for no clear reason.

The fix is to set f.Modification to 0 before calling Functions.AddFunction, and to reword the comment so it says this method follows the others. I'm keeping the remove/modify/add pattern as it is. The later handling of "45", which is forced to no access, stays the same. Whether "45" also needs its Modification reset should be checked against how the sibling methods treat "42". A test should apply each Right value to a "43" whose Modification is nonzero. It should then confirm that Modification is 0 and that RightType and AddFromReferential match the mapping.